The event-handler list type used by this collection, and by several other classes in the project, goes by an opaque name, and its raise method has an equally unreadable name. That makes the event plumbing hard to read and search. I want the weak-handler event type referred to everywhere under a clear, descriptive name with a plainly named raise operation. Subscription semantics and the null-until-first-subscription behaviour must stay exactly as they are.

Today this generic collection, XXt, keeps two lazily created handler lists, itemAddedHandlers and itemRemovedHandlers. They are typed G3d<dXc<T>> and come in through a using directive for M3A. The add accessors create the list on first subscription and call Add(value, true). The private OnItemAdded and OnItemRemoved methods return early when the list is null and otherwise call QTKX with this and a new dXc<T>. The names G3d and QTKX are unclear, and the same pattern repeats in other classes: the menu-item class, the selectable list with its click and commit handlers, and the indexed object collection. So the fix is a consistent rename across the project, not a local alias. I'm moving to WeakEvent in the Events namespace, with Raise as the raise method.

I write the type as global::Events.WeakEvent so the reference can't bind to some nested or sibling namespace that also ends in Events, and I swap the M3A using for the Events one. Add, Remove, the null checks and the construction points stay the same, so the lazy creation and the early return when nobody has subscribed still hold. Other fields that are not typed with the old type, such as the visibility handler field, still need a look so that every QTKX call site gets renamed too. Otherwise the build breaks. A test should subscribe to ItemAdded and ItemRemoved, check each handler receives the right index and item, and confirm that raising with no subscribers does nothing.